Turning zip mode off does not bring the physics step back: fixedDeltaTime stays enlarged (0.02 becomes 0.4 and remains there), so physics keeps running coarsely at normal speed. Toggling on and then off should return both the time scale and the physics step to their earlier values.

Today Toggle either restores originalTimeScale (when switching off) or applies the zip scale (when switching on), then multiplies Time.fixedDeltaTime by whatever Time.timeScale is now. Switching on at 20 from a scale of 1 turns 0.02 into 0.4, as intended. But switching off multiplies by the restored scale, which is usually 1, so the step stays at 0.4. Switching on from any scale other than 1 also over-scales, because it multiplies by the absolute new scale rather than by the change. I want the step to follow the change in scale, so I record Time.timeScale before the branch and multiply by the new scale divided by the previous one. Off then undoes on exactly, and a starting scale other than 1 works.

If the previous scale is 0 (a paused game) the ratio divides by zero, so paused callers still need a look. Repeated toggles may also drift slightly through floating point. A test should toggle on and then off, and check that fixedDeltaTime and timeScale return to their starting values, including when the starting scale is not 1.